The sample host program and the test suite each repeat the same hand-written polling loop wherever they wait on the SDK: a deadline, a condition check and a sleep. The copies differ in sleep interval and are easy to get subtly wrong. Each wait should read as one clear statement of what is awaited and for how long, with the behaviour kept consistent.

In this file, the banner scenario spins until `starts` reaches 2 or 20 seconds pass, sleeping 200 ms between checks. The in-place ad control spins until `IsAdPlayable()` is true, with the same 20-second limit. The sibling partial `Program` files do the same, some with 100 ms sleeps, and `FindAdPage` has its own loop over popups and the window content. I am adding one synchronous `WaitUntil(condition, seconds)` helper to the `Program` partial class. It polls every 100 ms and gives up silently at the deadline. Each call site then passes only its condition and the same timeout as before. Because the helper returns nothing, a timeout still falls through to the next line, as today. The `Console.WriteLine` after each wait still reports what actually happened.

On the test side, the banner tests' private `WaitFor` moves into `SdkHost` as `WaitForAsync`. `LoadAsync` and `FindAdPage` use it there. I keep it async rather than sharing the blocking version, because the tests await on the UI context.

One edge case: the condition is re-checked on every poll, so I keep the polls cheap and free of side effects. The exception is the `page` assignment inside `FindAdPage`, which is intentional. The existing tests should pass unchanged.